Logging in breaks when the server's login response lists the account's pieces under keys in an order other than "0", "1", "2". Each row of the client's piece list should follow the key it is listed under, not where it appears in the response. A wrong order can put piece counts in the wrong slots, so players see the wrong progress.

The login test seeds an account whose "pieces" object holds entries keyed "0", "1" and "2", each with fields such as cntMax. It then checks WebAPI.piece_list after LoggedIn(). So far it has only checked piece_list[2] and piece_list[0][2], and always with the keys in order, so it would pass whether the client indexes pieces by key or by position. I suspect the parser walks the object in sequence and appends each entry. If so, a server that lists the keys in another order would shift rows around.

I want the test to catch this. Before logging in, I take the "0" entry out of the seed and add it back, which moves it to the end of the object. I also set cntMax on piece "1" to 7 so that row has a value I can spot. The existing assertions for piece_list[0][2] being "5" and piece_list[2] being all zeros have to keep passing after the reorder. A new assertion should pin piece_list[1] to "2", "1", "7". If the client still indexes by position, it probably fails, and then the parsing code needs to index each piece by its key.